The storage tests count rows by calling the application's `dcount` helper, and every call has to pass a column name. For a plain row count that column means nothing. It also ties the tests to the helper's exact signature and to the column chosen, so a null in that column would quietly change the count. I want the tests to ask only "how many rows in this table match this filter", with the filter optional. The tests should build and mean the same thing whatever happens to the application's counting helper. The expected counts in the assertions must not change.

Today `StorageTests` checks row counts with calls like `dcount("PrefName", "tbl_rptPreferences", ...)`, `dcount("RptDefID", t, ...)` and `dcount("UniqueID", "tbl_RptQueue")`. Each one names a column, a table and sometimes a criteria string, and relies on a project-level `dcount` with that three-argument shape. The column argument adds nothing to what the tests check. It probably maps to `Count(column)`, which skips nulls. That is not the same as counting rows, even if the two happen to agree for these key columns.

I'll give the test class its own private shared `dcount(table, filter)`, with the filter optional and defaulting to an empty string. It sends `Count(*)` through the existing `dlookup` and converts the result with `CInt`. Because it is declared inside the class, it should take precedence over any module-level `dcount` for these calls, so the tests stop depending on that helper's signature. I'm building it on `dlookup` rather than writing a separate recordset query. The tests already trust `dlookup` for field reads, and `Count(*)` always returns a number, even for zero matches. That keeps the `CInt` safe in the delete checks that expect 0.

One edge case is the unfiltered call on `tbl_RptQueue`. It passes an empty filter, so I still need to confirm that `dlookup` treats an empty criteria string as "no WHERE clause" and does not build a dangling WHERE. Counting with `*` instead of a key column also means the delete loop over `tbl_RptDef`, `tbl_RptDefCategory`, `tbl_RptDefBatchGroup` and `tbl_RptDefParam` now checks real row presence. That is what "deleted" should mean.

The assertion values stay as they are. There should be one preference row, two param rows for the copied definition, and zero rows for the copy after `DeleteRptDef`. The original definition keeps 2 param rows and 1 row in each other table. The queue should be empty after the three-row delete. Each test still ends by asserting that `TestDb.Log(rdb)` is empty. Elsewhere, the report designer's bare `Right(...)` call probably needs qualifying as `Strings.Right`, because inside a form the name can bind to the form's `Right` property.